Printing selected agency invoices prints the wrong one. Every ticked invoice comes out as the same record, not the one chosen in the grid. Also, the print action should stop quietly instead of going on when the selection lookup gives back nothing usable.

In the loop over GvSelId, each entry is turned into iCNId. But Read_Invoice_Agency is called with iMacID, which is unrelated. So iCNId is parsed and never used, and every pass fetches and prints the same record through Print_InvoiceList. The fix is to pass iCNId so that each pass reads the invoice it is on. iMacID stays in the file; whatever it holds is probably meant for some other purpose, so I leave it as it is.

In the other handler, Get_Selected_Invoices returns a string, and the comment says an empty string means nothing was ticked. The code then compares GvSelIds with "" and goes on to use the result. A null return is not handled there, so I return right after the call when it is null. That keeps the existing empty-string message for the no-selection case. Whether Get_Selected_Invoices can actually return null, for example after an internal error, still needs a look.

A test should tick two different invoices and check that each one is printed. A second test should check that a null selection result leaves the handler without doing anything.